Two separate AddedMassInteractionHandlerRef wrappers that point to the same handler compare unequal and hash differently, so dictionaries, sets and lookups treat one handler as several. Equality and hashing should follow the referenced handler, consistently across all the Ref wrapper classes.

Right now GetHashCode and Equals use swigCPtr.Handle. That is the address of the native reference-holder object this wrapper owns, not the address of the handler it refers to. Two distinct native refs to one handler therefore have different swigCPtr values, so they compare unequal and hash apart. The comments talk about the "native address" and "native holder", which reads as if that were intended, but callers care about which handler is referenced. So I resolve through get() and compare AddedMassInteractionHandler.getCPtr(...).Handle on both sides, and hash the same value so the two stay consistent.

For an empty ref, get() probably returns null, and getCPtr(null) probably yields a zero handle. I should check that. If so, two empty refs compare equal and hash alike. Because the hash now follows the target, a ref that gets reassigned while it is used as a key will hash differently afterwards. The comment wording about the "native holder" probably needs a look too. The same rewrite applies to every sibling Ref class, such as ConstraintRef, NodeRef and ShovelRef. Tests should show that two independently created refs to one handler are Equal with equal hashes, that refs to different handlers are unequal, and how empty refs behave.